Several menu commands do nothing when clicked: the Xref create-list, Part/Pkg/Lib auto-generate and Generate-XRef entries. Loading an alternate-pin file has no menu entry. Turning off all three illegal-character replacements takes separate edits. All of these should work from the menus, so users aren't left with dead or missing commands.

Today `DoLoadAltPinFile_Click` holds the full reader for the file GenAltPinList writes, but no menu item raises it. Many other menu handlers (`DoXrefMenuCreateList_Click`, `DoXrefMenuPkg_Click`, `DoMenuGenXRefVal_Click` and more) lack a `Handles` clause, so their items never fire. For those I add the `Handles` clauses. `DoCopyPartToValue_Click` is also tied to `DoMenu3CopyTo.Click`, and I want to check that the item doesn't end up running two handlers.

To leave the designer file alone, I declare the alt-pin item `WithEvents` in code. I add it to `XrefMenu` in an explicit `Sub New`, which must call `InitializeComponent` first. The clear-all item goes directly after `DoIllegalCharacters` in `DoTools`; if `IndexOf` ever returned -1 it would land first, so that item must exist. Its handler sets `DRNN`, `DRCN` and `DRVN` to False, empties their IC strings and calls `UpdateOptions` so the display follows. A test through the headless harness should confirm all six fields are cleared after the click.